The bank payment/receipt form's partial class still relies on helpers with meaningless names such as atlh, atku, atkt, atkv and atlv. The thin wrappers that forward to them, like UpdateControlDocumentStatus and UpdateGLList, and the comments explaining how each step matches its counterpart, read as a cipher. Nobody can tell from the name that one helper picks the last voucher layout and another reloads the voucher's ledger lines. These helpers should have names that say what they do, and every caller and comment should use them. Behaviour must not change.

In this file, UpdateControlDocumentStatus forwards to atlh and UpdateGLList forwards to atku. The doc comments above them already describe the job of each. atlh selects the last voucher layout of the current kind. atku clears asxz and reloads GLTran for the current asxx row, matching on CompanyCode and UniqueID. The comments also refer to atlv, atkt, atkv and to the sibling form's awty, awtz, awua and awub, so a reader has to jump to each body to follow the argument.

The real problem is naming, not behaviour. I give each helper a name taken from its body. atlh becomes SelectLastReport, atku becomes LoadLedgerLines, atkt becomes FillReceiptEntries, atkv becomes FormatAmountText and atlv becomes SetExchangeRate. In the same pass the print helpers become PrintVoucher, FillBankReport, PrintTotalReport and PrintInvoiceReport, and atll becomes AccountLookup_EditValueChanged. The sibling form's counterparts get the matching names (FillPaymentEntries, FillReceiptEntries, LoadLedgerLines, FormatAmountBox), so the "same slot in member order" notes now pair readable names.

I keep the wrapper methods instead of inlining the calls or renaming the wrappers away. Other code probably calls UpdateControlDocumentStatus, UpdateGLList, mAC2 and mnSendMail by those names. The wrappers record why each step maps to its helper, and that mapping is the useful part. Only the callee and the comment text change. I leave atks, atke, atkf, atmb and the others alone for now, because I am not yet sure enough what each one does to name it.

Some names are referenced outside a plain call. FormatAmountText and AccountLookup_EditValueChanged take sender and EventArgs parameters, so they are probably attached as event handlers somewhere, likely in designer code. Every subscription has to be renamed, or the build fails. If anything binds them by string, they would silently stop firing, so that needs a search. PrintVoucher calls FillReceiptEntries and LoadLedgerLines, and FillBankReport and PrintTotalReport feed aspi, so the .Print part must be renamed together with the .Ledger part. The header comment in the file holding mAC1 and mAC2 and the in-body comments that mention atlf, atlg and atkt need the new names too. Otherwise the prose points at methods that no longer exist.

Nothing observable should change. The check is that the whole project compiles with no leftover references to the old names, including in designer files. A quick smoke test should then confirm that loading a voucher still selects the last layout. UpdateGLList should still repopulate the ledger grid from the current asxx row. Typing in an amount box should still reformat it on leave, and changing the account lookup should still run its handler. These tests pin down that each renamed member is still wired where its old name was.